The aspect database reports aspect transformations incorrectly. Each transformation's target is looked up using the aspect instance's target kind instead of the transformation's own target kind. It also fails outright on conversion operators. Transformations on other member kinds and on conversion operators should be reported and located correctly.

When building the transformation list for an aspect instance, the code calls GetDeclarationInfo with each transformation's TargetDeclaration but passes aspectInstance.TargetDeclarationKind. An aspect on a type can transform methods, properties or fields. For those, the declaration ID gets paired with the wrong kind, so lookup and display of the transformed member probably go wrong. The transformation exposes its own TargetDeclarationKind, and that is the value that matches its TargetDeclaration, so I'll pass t.TargetDeclarationKind.

Separately, the switch mapping MethodKind to DeclarationKind has no case for MethodKind.Conversion. Any implicit or explicit conversion operator falls into the default branch and throws NotImplementedException. Conversions are operators in the declaration model, so I'll map them to DeclarationKind.Operator alongside UserDefinedOperator rather than adding a separate kind. Tests should cover a type-level aspect that transforms a member and check that the member's reported kind is its own, not the type's. They should also cover an aspect on a conversion operator, checking it resolves to Operator without throwing.